The template tab code does not build cleanly. This file imports namespaces the Template project probably cannot resolve, such as the KeyboardX, EDC, Entity.Adapter and Global.Cache namespaces, and other Template files have the same problem. The project should compile without these stale references, and the tab should behave exactly as it does now.

The file opens with imports for DevComponents.DotNetBar.KeyboardX, PELLABEX.EDC, PELLABEX.Entity.Adapter and PELLABEX.Global.Cache. It also has two aliases that pin LayoutData to PELLABEX.Core and PrintItem to PELLABEX.Printer. The aliases probably exist only to settle a name clash with a same-named type from one of those extra namespaces. Those namespaces are probably not referenced by this project any more, so the imports either break the build or add noise. The lightest fix is to drop them rather than add assembly references back.

Once the extra imports are gone, the aliases look redundant. PELLABEX.Core and PELLABEX.Printer stay imported, so LayoutData and PrintItem should still resolve to the same types. I still need to confirm nothing else in scope declares either name, because that would make the plain names ambiguous. I also need to check that no member of this class uses a type from the dropped namespaces. The same cleanup is needed in the report and form files that import PELLABEX.Print, Entity.Shop and similar namespaces. The test is simple: the project compiles, and the tab still loads and prints its layout unchanged.